The camera add, view/modify and RTSP windows each start a background thread that reads the board's replies in a loop. If the board hangs up, these threads keep spinning on the dead connection and never end. If the board answers only after the user has closed the window, the thread throws and dies instead of stopping quietly. The readers should end cleanly when the connection closes, or when the window is gone by the time a reply arrives, and the add reader should close its connection when it finishes. Otherwise threads and sockets leak, and a late reply can crash the reader.

Today the add reader loops while addThreadFlag is set. It calls clientStream.Read into a 4096-byte buffer and swallows any exception. It only dispatches to ShowAddResult through Invoke when recNum is above zero. A Read that returns zero, because the peer closed, leaves recNum at 0, and the loop just goes around again. Each Read on the closed stream probably returns at once, so the thread spins without end. A read error does the same. The RTSP reader (SaveRtspStream) and the modify reader (ShowModifyInfo) have the same shape. On top of that, if the form is closed before the reply comes, this.Invoke on the disposed form probably throws InvalidOperationException. Nothing catches that around the Invoke, so the reader thread dies on an unhandled exception.

The fix has two parts. First, treat recNum == 0 after the read as the end of the conversation and break. That covers both a clean hang-up and a swallowed error, because both leave recNum 0. I would rather do this than rely on the flag being cleared by someone else, since nothing clears it when the peer hangs up. Second, wrap each Invoke in a catch for InvalidOperationException and break, because that is what a late reply to a closed window looks like. After the add loop, call M628EquipmentClose on CamEquipment[0] so the socket doesn't outlive the thread. The modify and RTSP loops need the same two guards. Whether they should also close their connections still needs a look.

Edge cases: a reply that arrives while the form is still open must keep working exactly as before, and non-final replies must still keep the add reader reading. ShowAddResult itself is left alone.

The test should stand up a second listener on a different loopback address, on the same port the app talks to. It takes each command and either hangs up straight away or, once a ManualResetEvent is created, waits for it before sending a reply. It points mainListIP[0] at that listener. Opening "查看" on cam1, editing and cancelling should see modifyThread end once the board hangs up. In an add window for 127.0.0.22, the first confirm should see addThread end while the form stays visible. Then the test creates the event and confirms again, captures the new reader, lets the window close, and only then releases the reply. That reader must end, and the tree must be unchanged. The listener is stopped in a finally block.